The tool result values are a muddle. Some tools say Continue or ok for "keep running", others Finish or executed for "done", and others aborted or fatalError for "abort". The bar selection tool should report results in the single consistent vocabulary for keep going, done and abort, so every tool reads the same.

This bar selection tool returns Result.Continue in three places, and every one means "keep the tool running":
- OnKeyDown, when Shift is pressed with MultiSelect on, after setting ShiftSelectionActive.
- The mouse-up handler, which by its own comment always continues so that a mouse-up never ends selection.
- The selection handler, after AddSelectedObject.

Since the enum is being collapsed to one word per meaning, all three belong under GoOn. None of them means Done. Mapping any of them to Done would end the tool on a Shift press or a click, which is exactly what the comments rule out.

The rest of the rename has to land together, or the build breaks wherever an old member is still referenced:
- Continue and ok become GoOn.
- Finish and executed become Done.
- aborted and fatalError become Abort.

Folding fatalError into Abort changes what a caller can tell apart, so any code that checks for it still needs a look. This file has no such case. A test should pin down that Shift with MultiSelect still sets the flag and keeps the tool running, and that mouse-up and element picks never finish the selection tool.